A navigator's pages can be left only from the top, one at a time, or all at once back to the first page. Callers need to leave one specific page, together with any pages opened above it, and land on the page under it. If that page is not open, or is the first page, nothing should happen.

Today the navigator offers `pop()` for the top page and `pop2Root()` for returning to the first page, and nothing in between. I will add a `pop` overload that takes the page. It finds the page's index in `uiStack` and returns when the index is below 1, which covers a page that is absent (-1) and the root (0). I don't loop on `pop()`, because it probably runs a transition each time, and several of those would stack up. Instead I call `priv_finishTrans()` first, so any running transition settles before the stack changes. Then I drop every page above the target without animation, and finish with a single `pop()` for the target itself.

Each silently dropped page still fires `popedFunc(this, above)`, so listeners such as the lambdas `EventAllRewardPage` assigns stay informed. `pop()` may also give the leaving page its own pop-over callback, and the dropped pages skip it; that still needs a look. A test should build a stack of several pages and remove a middle one. It should check that the page under it ends on top and that `popedFunc` fires once for each page above it. It should also check that passing the root, or a page not on the stack, changes nothing.